Under Mono, the sales-return form (F002_銷貨退回管理) sometimes leaves the detail grid missing the lines that belong to the return being shown. When a return is opened or reloaded while the grid is in edit mode, its lines are not all displayed. The grid should always show every detail line of the current return, so that editing, cancelling and saving work on the right data.

Today the routine that fills the header fields sets txtInvoiceTypeStr from DtEdit and then calls ReadDetil(MyId) to load the lines. Its state code sets DGDetails.AllowUserToAddRows to Ft, so the new-row placeholder exists whenever we are adding or editing. Under Mono the grid probably does not pick up rows that reach the bound table while that placeholder is open, so lines read during an edit or cancel are dropped from the display. An older note near the load code says the placeholder comes once the columns are in and bound. That no longer holds, so I am trimming that note to the part about the data member.

Rather than reorder the binding, I will close the placeholder only around ReadDetil. I turn AllowUserToAddRows off first, then set it back to beAddnew Or beEdit, which is the same mode the rest of the form is in. I also add a note where it is set to Ft, because Mono shows the placeholder even on a read-only grid. Tests should open a return, edit a line and save. Then they should edit again and cancel, answering No and then Yes, and check that the old unit prices come back in the grid and that the saved totals are right.